The GDI renderer swaps the axes when it draws textures with non-uniform scaling, so a sprite stretched horizontally comes out stretched vertically. Its finalizer also disposes managed objects such as the graphics context from the finalizer thread. Both should behave correctly.

In the texture-drawing path, the matrix m2 rotates about tex.Handle and then translates by the negative handle. After that it appends Scale(_scaleY, _scaleX). Scale takes the x factor first, so the two are crossed. The comment there already admits the swap. When the two factors are equal nothing shows, but any non-uniform scale is transposed. The fix is simply Scale(_scaleX, _scaleY). I leave the order of rotate, translate and scale alone, because only the arguments are wrong.

The finalizer ~GDIRenderer calls the public Dispose(). That passes disposing = true, so _gfx is disposed on the finalizer thread, where managed objects may already be finalized. It should call Dispose(false) and leave _gfx to its own finalizer. The disposed flag still guards against repeat calls. A test should draw a texture with, say, _scaleX twice _scaleY and check that the drawn width and height follow that ratio. The finalizer change is hard to test directly, so I would probably just check that it does not touch _gfx.